The cubic Bézier segment flattens itself with its own inline code: it computes the number of polyline points from the control points and the tolerance, then evaluates the curve at evenly spaced parameters. This duplicates logic that belongs in the shared Bézier math helpers. The segment should get its interpolation points from that shared code, so curve flattening stays consistent everywhere and is maintained in one place.

At present FlattenedPathGeometryInterpolationPoints takes the larger of the two second differences of the control points. From that it derives n segments so that 3/4·L/n² stays within the tolerance, with the tolerance floored at 1e-6 and n clamped to between 1 and 1000. It then evaluates the Bernstein form at n+1 evenly spaced values of t. A private Length helper exists only to serve this. The same kind of work is probably needed by other curve types, so I want this segment to hand the control points to Mathematics.BezierCurve2D instead. That helper exposes CalculateNumberOfResultPoints and CalculateInterpolationPoints, and I call them with an array of start, Control1, Control2 and End. I size the result array from the count and let the helper fill it.

I drop the local Length function because nothing else in this class uses it. I still need to check that the helper treats a zero or tiny tolerance sanely, caps the count the way the old clamp did, and returns at least two points so that the first point equals start and the last equals End. A test should pin down those endpoints and the point count for a straight-line curve. It should also check that a strongly bent curve stays within the tolerance of the true curve.